The per-season sprite accessors in the TORTEVIO.R namespace, including the Season018 one, no longer match the sprite kind enums: each group's first member now carries its starting index in zero-padded form, so the accessors still point at bare names like Bg or Guardian. Their short references to K and Sprite can also resolve to the wrong type depending on what else is in scope. I want every season accessor to compile reliably and keep mapping the same index ranges to the same sprites, so callers asking for a background or guardian image get what they got before.

Today each Get_ helper for Season018 checks the index against its Begin_/End_ bounds and returns null outside them. Otherwise it casts index minus a base number plus the first enum member of that group, such as K.BS_KR_Season018RSprites.E.Bg for base 9001 or .Guardian for base 9020, and hands the result to Get. Get forwards to AssetBundleR_AutoGen.GetBS_KR_Season018RSprites with 26. The signatures use the short names Sprite and K, relying on using directives and the enclosing TORTEVIO.R namespace to resolve them.

The immediate need is the enum member names. The group anchors are now AlbumGuardianBg_10040, Bg_09001, Guardian_09020 and Stage_09001, with the base index padded to five digits. The bare names the accessors use no longer line up, so every cast has to name the suffixed member. While touching these lines, I also fully qualify K as TORTEVIO.K and Sprite as UnityEngine.Sprite. A short name like K or Sprite probably collides with some other type in scope, and qualifying avoids depending on which using wins. Adding a using alias per file would also work, but qualifying inline keeps each accessor self-contained and matches the other season files.

The arithmetic must not move. The base subtracted from the index stays the number in the anchor's name, so index 9001 still lands on the first Bg kind and 9025 still lands five past the first Guardian kind. Get_Bg and Get_Stage both start from 9001, and per the existing comment only 9001 passes Get_Stage. The comments describing these examples stay valid. The 26 passed in Get stays as it is.

The same edit has to be made in the other season accessors (016, 019, 020, 022 and the rest), each with its own bases and number. The enum definitions probably need a look to confirm every anchor name and padding matches. A test should pin down that Get_Bg(9001) resolves to the Bg_09001 kind. It should check that Get_Guardian(9025) resolves to Guardian_09020 plus five and that Get_Guardian(10043) returns null. It should also check that indexes just outside each Begin_/End_ range return null, so the renaming cannot quietly shift any mapping.